The knock-on-door login test stops once it sees the "no response" timeout dialog. It never checks that the dialog's send-again button actually knocks on the person's door a second time. That path can break without anything noticing, so the test should press that button and confirm a new knock goes out.

Right now the test sets the frame time, waits up to 60 for `cancelled` to become true, then looks up the localized "STRING_MessageMenu_Title_PersonalOffice_NoResponse" text. It passes once any active `NewLobbyCommonDailogController` holds a TextMeshProUGUI with that text. It only confirms such a dialog exists, using `Any`, so it has no handle on the dialog and can't interact with it.

I want to capture the matching dialog during the same `RunUntil` polling. I'll assign the result of `FirstOrDefault` into a local and compare it against null, so the one predicate both waits and records. Then I reset `cancelled` to null so the next wait only passes on a value set after the resend. I call `OnConfirmBtnClicked` on the captured dialog, which I take to be the send-again button, and wait up to 300 for `cancelled == false`, meaning a fresh knock was sent. Resetting to null matters because a resend that failed immediately would set true instead of false. The existing finally cleanup stays as it is.